The C# for the DLWWPESalesLineTypeClass_Extension chain-of-command methods has needless noise that makes it harder to read and review. Every call that enters or leaves a publisher scope casts literal arguments, such as the layer number and the model string, to their own types. In syncPurchLine, the result of the next call is copied into an extra local before the null check and the call to DLWWPEParmSalesLine. The code should read cleanly, with no redundant casts or throwaway variables, and behave exactly as it does today: same scope names, same arguments, same null check and exception.

Right now each method in this extension class wraps its body in the same scaffolding. It writes a trace event on entry, calls ManagedSessionState.EnterPublisherScope with the scope name, an integer and the string "ixsalio", and in the finally block calls LeavePublisherScope with the same values when scopeEntered is true. Each of those calls casts the literals explicitly, as (int)1 and (string)"ixsalio". The literal 1 is already an int and the literal "ixsalio" is already a string, so the casts do nothing but add clutter. They repeat across syncPurchLine, createArgumentsForProductionOrderForm, initSourcingOrigin, initFromSalesLine, initFromCustInvoiceTrans and initFromTmpSuppItem.

In syncPurchLine there is a second bit of noise. The value from SalesLineTypeCoCHelper.syncPurchLineNext goes into return_syncPurchLine. It is then copied into a var named DLWWParmSalesLine, which is null-checked and passed to DLWWPEAxPurchLineClass_Extension.DLWWPEParmSalesLine. The copy adds nothing. Neither variable is reassigned between the copy and the call, so both always hold the same reference.

My plan is to drop the casts at every Enter and Leave site and pass 1 and "ixsalio" directly. In syncPurchLine I will null-check return_syncPurchLine itself and pass it straight to DLWWPEParmSalesLine. The return value stays the same reference that is later returned, so the post-event handling and the return are unaffected.

Overload resolution is the one thing to watch. If EnterPublisherScope or LeavePublisherScope had overloads where a cast picked a particular one, removing it could change which one binds. The literal types already match int and string exactly, so an uncast literal should bind the same way the cast one did. Still, I want to check the ManagedSessionState signatures before calling this purely cosmetic. The null check must also stay in front of the DLWWPEParmSalesLine call and still throw System.NullReferenceException, so a null return from the next method fails exactly as it does today.

Nothing outside this file should need to change. The scope name strings, the trace source path, the line numbers passed to the trace calls and the Pre/Post event wiring all stay as they are. I will leave the other methods' bodies alone, apart from the Enter and Leave calls.

For testing, the point is that behavior is unchanged. A test on syncPurchLine should confirm three things. When the next call returns a purchase line, DLWWPEParmSalesLine gets that same instance with the given sales line, and the same instance comes back. When the next call returns null, a NullReferenceException is thrown before DLWWPEParmSalesLine runs. Publisher scope entry and exit should still pair up with the same name, layer and model values. Those checks need to hold on both the normal path and the exception path.